The shop screen hard-codes its game limits as bare numbers scattered through the class: five upgrade levels and icons, five car-life icons, three weapons in the carousel, a 30 fps frame rate, and a literal 1 for the starting tab. These numbers must agree with each other and with the rest of the game, but nothing ties them together, so changing a limit means hunting down every copy. The loop variables in the icon lookup have unclear names, and there is an unused static field left over. The shop should take these limits from one shared place and behave exactly as it does now.

Right now the Shop class repeats the same few numbers in separate places. The upgrade icon array is sized 5. The upgrade click only acts when the weapon level is below 5. The panel update hides the upgrade button when the level is 5 or more. The car-life icon array is also sized 5. The weapon carousel uses 3 in three places: the weaponTrans array size, the p2 <= 3 bound that decides which weapons[] entries get stored, and len = 3 in the wrap-around of the selected index. Awake sets targetFrameRate to 30, and Start sets curTab = 1 even though the comment beside it talks about the CAR_TAB setup. None of these copies refers to the others, so a future change to one can silently break another.

The cause is just that the numbers were typed in place rather than named. I want each limit read from Global: a weapon level cap, a life count, a weapon count and a frame rate. Global is already the shared home for things like shopFromScene, so these belong there too. I have to confirm that Global defines TOTAL_WEAPON_LEVEL, TOTAL_LIFE, TOTAL_WEAPON and FRAME_RATE, and add any that are missing. Each must keep the current value (5, 5, 3 and 30) so behaviour does not change. For the tab, the class already has CAR_TAB. I need to check that it equals 1 before I replace the literal with it.

I could have used local class constants instead, but the level cap and the weapon count are game-wide facts that other scenes probably rely on too. Keeping them in one place is the point. I also keep the array-sizing approach: upgradeIcon and carLifeIcons get their length from the constant, and the lookup loops still use .Length. That way the loop bounds follow the array size automatically. While I am in those loops I am renaming link1/link2 to i/count, because the old names say nothing about what the variables hold. The one-based child names ("Icon1" onward) against the zero-based array stay exactly as they are, and the existing comment explains that.

There are edge cases tied to the scene. If the level cap ever grows, the UpgradeIcon node must have a matching IconN child for every level, or t.Find returns null and .gameObject throws during Start. The same holds for CarLife and TOTAL_LIFE. In the carousel, weapons[0] and the last entry only supply off-screen poses. The comment there still says weapons[1..3] and "at least 5 entries", which assumes three weapons. I am keeping that as is, but it becomes stale if TOTAL_WEAPON changes, and the scene would need TOTAL_WEAPON + 2 renderers.

Lastly, the exchange region holds a private static Dictionary<string, int> named ir. Because it is private, only this class could use it, so once I check that nothing in the file reads or writes it, deleting it is safe. I will leave the generic collections import alone unless nothing else in the file needs it. The mediator is being tidied at the same time: its (int) casts on Cmds go away, which probably means the Cmds values are plain ints now. That is a separate concern from this file.

A test should confirm that behaviour is unchanged. Upgrading stops exactly at the cap and the upgrade button hides at the cap. The weapon index wraps from the last weapon back to 0 and from -1 to the last one. Every upgrade and life icon is found by name. The shop opens on the car tab.